Two bugs in InteractableItem. On the first level, dropping the item on its target plays the hide effects, but the follow-up work after the short delay never happens. Separately, in drag-rub actions such as hair rubbing, the progress bar speeds up the longer the item stays on the target. It should fill at one steady rate set by the item's configured interval.

In the "Firstlevel" branch, the code calls gameObject.SetActive(false) first and only afterwards calls Invoke("WaitForDeactive", 0.2f). The old comment claims Invoke still works on an inactive object. That holds only for calls that were already scheduled. Unity refuses to schedule a new Invoke on an inactive object, so WaitForDeactive never runs. The fix is to schedule it before hiding the item. An Invoke that is already pending still fires after the object is deactivated. The other effects keep their order: the sparkles sound, the particle call and the rotate on itemActiveOnCollision.

In the rub handler, InvokeRepeating("StartFillingBar", 0, timeToCompleteRubbing) is called on every physics step while the item stays on the target. Each call adds another overlapping schedule, so the bar fills faster over time. I could cancel and restart the schedule on each step, but with a delay of 0 that would fire a call every step anyway. So I start it only when IsInvoking("StartFillingBar") is false. Exiting the target or filling the bar still cancels it, which lets the next rub start fresh.

With a single schedule, timeToCompleteRubbing now means the interval between fill steps. The host setup has to change from 3 to 0.02 so the bar's steps still add up to roughly three seconds. Tests should check two things: the bar fills at a constant rate no matter how long the rub lasts, and WaitForDeactive actually runs after the item is hidden.